In the document totals code, and in the item loaders it works alongside, item types are checked against bare numbers: 9, 10, 12, 13, 18 and 19. A reader has to already know that 10 means shipment costs or 18 means a composite item to follow the tax totals, shipment cost, returnable package, advance and component logic. I want these checks to say by name which item type they mean. Every document total and every loaded item must come out exactly as it does today.

Today the totals code skips item type 12 lines before the tax totals. It expands components only when the item type is 18 and `HasComponents` is true. Type 10 goes to `ShipmentCosts` and `ShipmentNetCosts`. Type 13, or `IsUndeductableEcoTax()`, goes to additions or deductions by sign. Type 9 adds to the advancement amounts. The item loaders use 18 and 19 in the same way to pull composite and contract details by `KeyId`. Nothing is wrong with how it behaves. The problem is that the codes carry no meaning when you read them, and the same number is repeated across files with nothing tying the copies together.

I'll compare against named members of the `ItemType` enum: `comment`, `Composite`, `ShipmentCosts`, `ReturnablePackage`, `Advance` and `Contract`. The item's `ItemType` property is an int, so each check casts the member with `(int)`. Retyping the property as the enum would read better, but it would spread into loaders, data readers and every other caller, so that is a separate job. The lowercase `comment` member is unclear next to the others, but I'll use it as it is. The comments that still say "type 12" or "ItemType 18" can stay, since they now sit next to the names.

The one real risk is a member whose value differs from the literal it replaces. That would quietly move lines between totals or skip composite and contract loads. So I need to check each member's number against 9, 10, 12, 13, 18 and 19. A test should pin those numeric values. It should also check that a document with shipment, returnable package, advance, comment and composite lines produces the same totals and component expansion as before.